Turning the bytes read from the device into eeprom_string can fail or give locale-dependent characters when a byte is 0x80 or higher, because the result depends on the machine's ANSI code page. Each byte should map to the same character on every platform and locale, without errors.

Today the loop takes pairs of hex digits from CHR, starting from the end, and parses each pair into l with Conversions.ToInteger("&H" + ...). That gives a value from 0 to 255. It stores the byte in user_key_buff and appends Strings.Chr(l) to eeprom_string. Strings.Chr maps values above 127 through the current ANSI code page. Under modern .NET, and on machines that are not Windows, that code page may not be registered, so the call can throw or return a different character per machine. Values below 128 are plain ASCII and are fine either way.

I want to use Strings.ChrW instead. It maps l straight to the code point U+0000–U+00FF, with no encoding lookup. I prefer this to registering a code-page provider, which would still leave the result dependent on the machine's locale. user_key_buff is untouched. Any code that compares eeprom_string against strings built with Chr probably needs checking. A test should feed a byte of 0x80 or above, expect no exception, and expect the character with that code point.